FindType loads the "Game" assembly again every time it looks up a type by name while scene objects are built. The placeholder cleanup in SetField can only be reached through SetField itself. I want the assembly loaded once and shared across the partial class, and the placeholder removal reusable on its own, without changing scene-building behaviour.

FindType calls System.Reflection.Assembly.Load("Game") on every lookup. It then falls back to the engine assembly, first with the bare name and then with a "UnityEngine." prefix. Another part of the partial Scenes class already keeps a static readonly Game field next to Settle. I'll move that field here beside FindType and have FindType use it. There is then one cached assembly for the whole partial class, and Settle keeps working because it refers to the same member. I can't keep a second declaration, because two fields with the same name would clash across the partial files.

SetField sets the field by reflection when the component exists. It then finds a child named after the field and destroys it with DestroyImmediate. I'll move that second step into DropPlaceholder, taking the object and field name, and call it from SetField. The behaviour stays identical: the placeholder is dropped even when the component is missing. Other callers can then clear a placeholder without assigning anything. A test should check that type lookup still falls back in the same order, and that the placeholder child is gone after SetField runs.